On the container export, a waybill that has no PsRemarks shows an empty delivery address, even when its Address field is filled in. The address should always appear, with the remark appended after a comma only when a remark exists.

The container query built into containerSql forms the Address column by joining a.Address, a comma, and a.PsRemarks from V_SAL_WayBill. In SQL Server, adding a NULL to a string gives NULL. So whenever PsRemarks is null, the whole Address comes back null, and the real address is lost. My fix is to put the comma together with the remark inside isnull(','+a.PsRemarks,''). A null remark then adds nothing: no address is lost and there is no trailing comma.

I considered wrapping only PsRemarks in isnull. I reject that because it would leave a dangling comma on every address with no remark. An empty-string PsRemarks still yields a trailing comma, and a null a.Address still nulls the result. Neither is in scope here. A test should check three cases: a waybill with an address and a null remark returns just the address, one with both values returns "address,remark", and the other columns are unchanged.